The zap test in PiecesTests2 checks the Zapped flag, the fade overlay and the tongue, but never checks that the character's skin texture switches to the zapped art and back again afterwards. A regression in the texture swap would therefore go unnoticed. It should be covered.

Right now the test looks at Body's "Zapped" bool, zappedFade, the ZappedTongue object and the cord state. The test scene builds the body's SkinnedMeshRenderer with two materials using the "Character" shader and no main texture. It gives zapped.zappedTexture an unnamed 1×1 texture, so there is nothing by name to tell the two apart. I'll give the scene's skin a placeholder texture named "Character", shared by both materials, and name the zapped texture "CharacterZapped". In the test I grab the sharedMaterial of the body's SkinnedMeshRenderer while zapped and expect "CharacterZapped". After LetGo and two seconds of EngineLoop I expect "Character" again. Comparing names reads clearly and avoids keeping references to the textures.

I hold on to the material reference, which probably stays the same object while only its mainTexture changes. That is worth confirming against how CharacterZapped does the swap. The Watcher's value formatter also gets a null case that prints "none". A null texture or material can turn up there now, and its type-pattern arms don't match null, so it would otherwise fall through to value.ToString() and throw.